When a request to the security API controllers fails, the JSON error response returns the full exception text, including the stack trace, to whoever called. Callers should get the same error response as today, but with one short generic message in place of the exception text. Internal details then stay on the server instead of reaching clients.

Every catch block in these controllers builds its reply from `ex.ToString()`, which includes the stack trace. This happens in three places. The first is the `status`/`errorType` envelope in the GetByJson-style action. The second is `ResolveApiResponse("error", "exception", ...)` for REST callers in the two later actions. The third is the bare `Json(string)` that non-REST callers get. I'll put the fixed text "An error occurred while processing the request." in all of them. I won't use `ex.Message`, because that can still carry internal details. The envelope keys and the REST/non-REST split stay as they are, so clients that parse `status` or `errorType` keep working.

The same pattern repeats across the sibling controllers, with keys such as `errors`, `desc`, `errorMessage`, `code` and `response`. I'll change each catch site there too, and update the comments that say the full exception text is returned. After this, `ex` is no longer used. I still need to check whether these exceptions are logged anywhere, because otherwise the diagnostic detail is lost entirely.

Tests should force an exception in each action and check four things: the body holds the generic message, it contains no stack-trace text, the envelope shape is unchanged, and non-REST callers get the bare JSON string.